After a level is won, the chest-opening window pops up on its own while the win window is still showing. Instead, the chest window should wait until the player presses continue on the win window. Until then the level stays on screen underneath, so the reward animations can finish uninterrupted.

Today `HidePanel` hides `MATCH3_WINDOW` as soon as the win sequence starts. That probably lets whatever waits for the match-3 window to close move on early, so `OpenChestWindow` (and in another flow `GalleryWelcomeWindow`) opens behind or over `WinWindow` without any click. My fix is to make `HidePanel` do nothing and leave the level as the top window, with a doc comment saying `CloseMatch3` closes it. I could defer the follow-up windows individually, but that would patch each consumer. Keeping the window up fixes them all at once. The continue handler also has to cope with the doubled-reward list. The first click should start its flight animation when `MainAnimationsStarted` is false, and only a later click closes the window.

In this chest test I want to pin down that nothing opens early. It waits until `_continueButton` is active, then runs 60 extra frames. It asserts there is still no `OpenChestWindow`, clicks continue, and only then waits for the chest window.